When the serial grabber scans a list of addresses, the HTML table header and the CSV header row are taken from whatever the last address returned. If that last address is not a phone, or only produced an error, the report has no header row even though earlier addresses gave real phone rows. The CSV then opens straight into data, and the HTML table has no column titles. The header should come from a phone that actually answered, no matter which address happens to be read last.

In getInfo, each address in asReturn is read in turn and DisplayValues returns a four-slot array, sReturn. Slot 0 is the HTML row and slot 1 is the CSV row; both are appended to sBuild and sFormattedString. After the loop, the page takes its header cells from sReturn(2) and the CSV starts from sReturn(3). By then sReturn only holds the result of the final address. When that address gave no data row, those slots are presumably empty, and the header is lost for the whole report. The existing comment even admits this.

I'll keep a second array, sHeader, and copy sReturn into it only when sReturn(0) is non-empty, meaning a phone row came back. After the loop I'll use sHeader(2) and sHeader(3) in place of the sReturn slots. The header still follows the checkbox settings as they were when the last phone row was read, so current behaviour holds whenever the last address is a phone. An alternative would be to build the header once up front from the checkbox state. But the header is produced inside DisplayValues together with the row, so keeping the last good result is the smaller change and keeps header and columns consistent. If no address gives a phone row, sHeader stays empty, the same as today. The comment above the page header needs rewording to match.

A test should scan a phone address followed by a non-phone one, 127.0.0.2 and then 127.0.0.5. It should check that sCSVText starts with the header line "IP Address,Phone DN,Serial No,MAC Address,Model No," followed by the phone's row. It should also check that sPageText has the bold header cells directly before that phone's table row.